The shared helpers our SNMP code uses for tracing and argument checks no longer belong to the communication library; they now live in the common assemblies. The NetToolWorks adapter classes still point at the library's old utility namespace, so they will stop building once it is gone. I want the adapter to use the common helpers. Its handling of SNMP agent errors must not change: authorization failures, unknown-user reports, tooBig and noSuchName must be recognised exactly as they are today.

Today this adapter imports IXVEVO.Fms.CommunicationLibrary.Utility for tracing and guard helpers. It inspects the error status on failed exchanges. A ResponsePdu whose ErrorStatus is authorizationError is treated as an authorization rejection (returns true). A Report PDU counts as an unknown-user rejection only when its ErrorStatus is noError; then its variables are examined. Those comparisons use the bare name SnmpErrorStatus, which today resolves to the NetToolWorks.Snmp enum.

I am switching the import to IXVEVO.Fms.Common.Diagnostic and IXVEVO.Fms.Common.Utility, which probably hold the tracer and guards now. The bare SnmpErrorStatus is a risk here. The file sits inside IXVEVO.Fms.CommunicationLibrary.Snmp.NetToolWorksAdapter. Several other files now import IXVEVO.Fms.CommunicationLibrary.Snmp, which suggests some types have moved into that namespace. If a type with that name now lives there, it beats the file-level using of NetToolWorks.Snmp, because C# searches enclosing namespaces before top-level using directives. That still needs a look. I will fully qualify each comparison as NetToolWorks.Snmp.SnmpErrorStatus. The file already aliases PduBase as PDU, so another alias is possible, but writing the full name at each of the few call sites is clearer.

The sibling adapter that checks tooBig and noSuchName needs the same import and qualification. Other files in the library need their imports updated, and one adapter also marks its VersionType, Dispose, SnmpGet and SnmpGetNext members as override. Behaviour should be unchanged. Tests should cover three cases: authorizationError is still classed as an authorization rejection; a noError Report is still examined as an unknown-user case; a Report with any other status is not.